CreateFinalTime in FinalProc is cluttered with dead code. It works out camera-based offsets that are never used, and it assigns quatAng twice, with the first value overwritten at once. The clutter makes the method hard to read. The method should hold only the statements that take effect, with behaviour unchanged.

Right now CreateFinalTime reads Camera.main's position into offsetX, offsetY, InitX and InitY, and it subtracts offset*3.5f from offsetX. None of these locals is read afterwards. The method then sets off an explosion at the world origin. It sets quatAng.eulerAngles to (-90,0,0) and immediately sets it to (-90,180,0). Only the explosion and the final rotation have any effect, so I'll drop the unused locals and the first assignment. The remaining comment should say that (-90,180,0) is the rotation CreateGameOver uses.

Reading Camera.main.transform has no side effects I need to keep. One edge case: if Camera.main were null, those reads would throw today and would no longer throw afterwards. That's fine, though probably no scene hits it. The str parameter is still unused, and callers probably pass it, so I'll leave the signature alone. The same sweep fixes redundant assignments in PlayScript, MakeCube, MenuAniProc and LevelType2Script. A check should confirm that the explosion still spawns at the origin and that quatAng ends at (-90,180,0).